The field that holds the audio directory path is named as if it were a single file, even though it points to a folder from which every supported WAVE file is loaded. This misleads anyone reading or extending the loading code. It should be renamed so the name says it is a folder.

The private string `audioFile` is set to "./Audio/", and `GetAudioFile` uses it twice: once in `Directory.Exists` and once to build the `DirectoryInfo` whose `GetFiles()` fills `files`. Its own comment says it defines where the audio files are loaded from, so the value is a directory. Calling it `audioFile` invites confusion with `loadThisFile` and with the per-file entries in `files`. I'm renaming it to `audioFolder` and leaving the path and the comment as they are.

This is a rename only. The directory check, the empty-folder behaviour and the clip-count check in Update should be unchanged. The field is private, so any remaining references should be in this class. I still need to search for other uses, for example in Update or in a reload routine, so the build doesn't break. I'm keeping the method name `GetAudioFile`, which avoids touching its callers. A test only needs to confirm that files still load from the same folder.